Log severities in the websocket command handling are passed as bare numbers. This file passes 2 when it sends image responses for the camera-control and "GetImage" commands, and 5 when ClipFaceImage fails. A reader cannot tell what 2 or 5 means without looking elsewhere, and the same numbers are repeated across several files, so mistakes are easy to make. The goal is for every call site to state its severity by name (communication, error and so on). Logging behaviour must not change: filtering and output should match what they are today.

In this handler each image response goes through WebSocketProcessDalPart.sendData with a trailing 2. That covers both the Camera and Hdvc branches of the recording-control command and of "GetImage". The ClipFaceImage catch block calls CommonHelper.RecLog with 5. The other socket files use the same scheme: 2 for traffic sent or received, 3 for connection open and close, 4 for warnings such as a parse failure or an unavailable socket, and 5 for caught exceptions. I am giving these numbers names so their meaning sits at the call site.

I will use the named levels: LogLevel.COMMUNICATION in place of 2 and LogLevel.ERROR in place of 5, each cast to ushort. The cast leaves the parameter types of sendData and RecLog as they are, so their callers elsewhere are not affected. An alternative is to retype those parameters to take the enum directly. That would touch more code, and I would rather keep this step a pure rename of literals. The image-notify path passes ELogLevel.DEBUG where it used 1 and casts nothing. That is a different enum name, so I still need to check which sendData overload it binds to and that it is not a mistake.

The main risk is a silent change in value. LogLevel.COMMUNICATION has to equal 2 and LogLevel.ERROR has to equal 5, and likewise INFORMATION 3 and WARNING 4. Otherwise messages move between filter thresholds with nothing to show for it. I also need to confirm that this file imports TrackingControl.Common.Model.Enum, as the other files now do. A test should check that each named level's numeric value equals the old literal. It should also check that a "GetImage" response and a ClipFaceImage failure are still logged at the same levels as before.